When the enemy's monitor is in panic but the player's is not, the enemy's piece still flashes at the slow "okay" rate. The panic state should be visible, so an enemy in panic needs to keep its fast flash regardless of the player's state.

The flash logic runs two checks in sequence: first on the enemy monitor, then on scene.banners.playerMonitorCol. The player check has an unconditional else branch that sets scale to 1.4 and flashTime to okayFlashTime whenever the player monitor is not 2. Because it runs last, it overwrites the panicFlashTime the enemy branch just set for a non-player object. So enemy panic never shows unless the player is also in panic.

The smallest fix is to guard that else branch with isPlayer, mirroring the isPlayer guard inside the panic branch, so the player check only touches player notches. I'd rather do that than reorder the two blocks, since reordering would just move the clobbering problem onto the player side. The comment above the block also needs rewording so it describes the new behaviour. One thing to check: the comment says the scale is forced to 1.4 in every case, and I should confirm that still holds for enemy notches once the else is guarded. A test should cover an enemy in panic while the player is okay, expecting panicFlashTime, plus the player okay and player panic cases to confirm they are unchanged.